Two test suites, the BriraFen tests and the FileTrans_Csharp tests, each carry their own copy of the code that stands up a fake scale on loopback and collects what the sender transmits. The copies are identical apart from the trigger and port. I want one shared helper both suites use, so fixes to the fake scale land once and new tests can reuse it.

Today SendToScale in the BriraFen tests opens a TcpListener on IPAddress.Loopback at TInterfaceBase.ScalePort. It runs BriraFen.exe through ExeRunner, checks Pending, and returns "" if nothing connected. Otherwise it accepts the connection and reads the stream to the end as UTF-8, and it stops the listener in a finally. The FileTrans_Csharp tests do exactly the same around a PerformClick on btnSendPLU, with port 20304 hard-coded. The only real variation is the port and the action that sends, so I'm pulling the listener into a static ScaleListener.Receive(port, Action) in TestSupport. This file already imports that namespace for ExeRunner.

The awkward part is that ExeRunner.Run hands back an exit code and an out string. A lambda can't assign a method's out parameters, so I capture them in locals, code and printed, and copy them into exitCode and output after Receive returns. The System.Net, System.Net.Sockets, and in the other file System.Text usings then go away. Behaviour should stay the same, including "" when nothing connects and the Stop in finally. The existing tests on received content and exit code are enough to show that.